The browser tests have no way to simulate a keystroke on the browser control. Because of that, nothing checks that a key pressed on the browser reaches the host's key-event callback. Tests need a way to press a key on a control, on the UI thread, and a test that pins this key path down.

TestHost already has helpers that run work through OnUi so tests can touch WinForms controls safely. It has no way to deliver keyboard input, though. Control.OnKeyDown is protected, so a test cannot call it directly on a PlumBrowser. I am adding a PressKey(control, key) helper that calls OnKeyDown through reflection with a new KeyEventArgs, inside OnUi. Subclassing the control would need a test-only browser type. Sending real Win32 messages depends on focus and timing. Reflection on the base Control method still reaches any override the browser declares, because the invoke dispatches virtually.

This only fires KeyDown. KeyPress and KeyUp are not raised, which is enough for a first check. The matching test shows a browser with a RecordingHost, presses Keys.A and asserts the host heard "key". For that, RecordingHost.OnKeyEvent has to record the call instead of doing nothing. Whether OnKeyDown is what actually forwards to IElectriChromium.OnKeyEvent still needs a look in the browser code.